The 4x4 cube corner class no longer builds against the shared corner base class and the event helper. It still uses its own names for the axis distance constant and for the first-picked and dragged pieces, and it passes the drag-path payload to the event call under a parameter name that does not exist there. It also imports namespaces it does not need. The class should compile and follow the same conventions as the other corner cubes. Picking, axis detection and socket-fight path events must behave exactly as before, so 4x4 rotation keeps working in solo and online play.

Mc4x4CubeCorner extends AbsBallCubeCorner. In InitData it sets a field called axisOffset to 44.2f. In SetCurrRotate it reads PreTransform and CurrentTransform, works out two positions, and goes through six branches. Each branch checks whether the absolute coordinate of the first piece on one axis is within 1 of axisOffset, and whether the two pieces share a coordinate on another axis. That choice sets CurrentAxis and the direction, and CurrentRotatePart is set from CurrentTransform before and after. In socket-fight mode it sends Logic_Mc_CurrentDrag_DtoPathOfMc with the path passed as a named argument "arg".

The neighbouring corners point to the shared vocabulary. Mc5x5CubeCorner is moving its own constant to aty and using AttackTra and DragTra. McPocketCubeCorner sets AttackTra when the first face is picked and DragTra when the drag reaches a different face. So the fields the base class exposes are aty, AttackTra and DragTra. The mapping follows from that order: PreTransform, the first-picked piece, becomes AttackTra, and CurrentTransform, the piece under the drag, becomes DragTra. Swapping them would still compile but would flip axis detection, because the distance check reads only the first piece's position. The event helper's payload parameter is named data, so the named argument changes from arg to data.

I could add protected properties on the 4x4 class that alias the old names to the base fields. That would shrink the edit, but it would leave a second set of names that only this subclass uses, and the 5x5 and pocket classes are already dropping their private names. Renaming in place keeps the three corner classes readable side by side. The numbers do not change: 44.2f stays the 4x4 distance, the tolerance stays strictly less than 1 in every branch, and the branch order stays the same. The first branch that matches still wins, which matters when a pick sits near an edge and could satisfy more than one condition.

The unused usings are Velmelor.Frame.FSM, FenviTra.RyGameFrame.PocketBall.Base and Vellaza.Base.ryutil. Mc4x4CubeStaticCalculate also drops the PocketBall.Base import, which suggests that namespace is no longer needed here. Before removing them I still need to check that RyMonoSingleton, StaticRotateUpdate, UpdateList and McUsing resolve through the remaining usings or the global namespace. If one of them came from a removed namespace, the build would break in a new place.

Other files are part of the same effort: the 5x5 corner, the pocket corner, and a few views whose named arguments to ExIssueEvent or SendMailToHowInfo no longer match. Since some files are not in front of me, I will search the project for any remaining uses of axisOffset, PreTransform, CurrentTransform or the old named arguments. Any other subclass of AbsBallCubeCorner would fail the same way.

A test should check that picking one face and dragging onto an adjacent face picks the same CurrentAxis and direction as before, across all six branches. It should check that CurrentRotatePart ends up as the dragged piece's GameObject. It should also check that in socket-fight mode the drag path reaches listeners of Logic_Mc_CurrentDrag_DtoPathOfMc as the event payload. A case with the first piece's coordinate just under and just over 1 away from 44.2 would confirm the tolerance is unchanged.